The mesh simplification routine keeps the number of side segments in a variable called `middle`. The name says nothing about what it counts, which is the segments between the two end caps, and it makes the ring array bounds and the end-cap check hard to follow. Rename it so the code reads correctly. Behaviour must not change.

The routine accepts a mesh laid out as a 4-vertex end cap, then 16 vertices per segment, then another 4-vertex cap. It rejects counts under 40, counts where (count - 8) is not a multiple of 16, and triangle arrays that do not match count / 4 * 6. It then takes (count - 8) / 16 as the number of segments and stores it in `middle`. That value sizes `rings` as middle + 1, bounds the loop that builds rings from side quads, and selects the last ring when the closing cap is compared against `rings[middle]`. "Middle" suggests an index halfway along or the middle portion, which reads wrongly in all three places, especially in the final-ring comparison. Renaming it to `segments` makes it clear that there is one more ring than there are segments and that the last cap matches the last ring.

This is a pure rename. The arithmetic, the cap order { 0, 3, 2, 1 }, the Stations call with 0.08f and the early-return conditions all stay as they are. The edge-building code in another file gets similar clearer names at the same time, but nothing there depends on this local. No new test is needed. Existing coverage should still show that a two-segment, 40-vertex mesh with no removable ring returns null.